When the older scripted tutorial runs instead of the newer one, walking into the support dialog triggers does nothing to move it along. The scripted steps never advance past the dialog points, so that tutorial stalls. Each dialog the player meets should take it to its next step.

Right now SupportDialog looks up only TutorialNew in Awake. In OnTriggerEnter it calls tutor.TutorialEnd when the dialog is marked finalDialog and a tutor exists. The scripted Tutorial is never found, so its step counter never moves when the player reaches a dialog. The fix is to also find a Tutorial in Awake and, when one is present, increment its currentIteration on every trigger. This should not depend on finalDialog, because the scripted flow advances per dialog rather than ending at one. I keep it as a separate null-checked branch next to the TutorialNew one, so whichever script the scene holds still works and neither path needs the other. Both fields stay NonSerialized.

The name-submit path in LevelController also needs to accept the scripted tutorial, and the harness gains a way to load the scripted variant of the Tutorial scene. A test should run the scripted tutorial and walk into successive dialogs. It should check that the dialog text moves on each time, and that the TutorialNew run still ends only at the final dialog.